The storage pallet view in the View namespace shows or hides its pallets by capacity ratio through OnStorageUpdated, but nothing calls that method when the storage changes. As the player's stock fills or empties, the pallets should update on their own. The view should also stop listening once it is destroyed, for example when the scene unloads.

Right now the component's setup loops over its pallets and deactivates every palletObject that isn't null. The view then depends on someone calling OnStorageUpdated(capacityRatio), and nothing does, so the pallets stay hidden. The player-profile logic already raises StorageUpdatedEvent through the static event system with a total count, a capacity and a capacity ratio. I'll subscribe to StaticEvent<StorageUpdatedEvent.Delegate, int, int, float> at the end of that same setup method, after the pallets are reset. The handler ignores the first two arguments and passes the ratio on to OnStorageUpdated, so the existing display logic stays as it is.

Static events outlive the scene, so a destroyed view would still get callbacks and touch dead objects. I'll unsubscribe in OnDestroy, the same way the presentation facades are now removing their static handlers. A test should raise the event and check that the right pallets turn on. It should also destroy the view, raise the event again, and confirm the stale handler no longer runs.